In the stock-levels models, the method that builds the parameters object from application settings names its local variable `r1`. That name is opaque and tells a reader nothing, and it probably differs from how similar parameter-loading code elsewhere in the project is written. Please rename the local to something that clearly reads as "parameters", so the method is easier to scan and maintain. Its behaviour must not change at all.

`DajParametry` creates a new `ParametryClassStany` and copies six values from `i_ImpExl2Nexo.Properties.Settings.Default` into it. Those are the file path, the Excel connection string, the search-by-symbol flag, the search-by-name flag, the add-not-found-as-UJ flag and the search-by-primary-barcode flag. The copying runs inside a try with an empty catch, and the method then returns the object. The only issue is the local's name, `r1`, which looks like a leftover counter and hides what the object is.

I'll rename it to `P`, short for parametry. The method is short and the type name sits right beside the declaration, so a one-letter name reads fine and keeps every assignment line compact. A longer name such as `parametry` would also work, but it adds nothing in a method this small. The scope is purely local. Nothing outside the method can see the name, so no callers or other files need to change. I keep the try/empty-catch, the settings keys (including the `WyszykujPo…` spellings) and the property mappings exactly as they are. Fixing those belongs in a separate change, not a rename.

The rename must reach every use: the declaration, all six assignments and the return. A missed one would either fail to compile or point at a different variable. There is no new behaviour to test. An existing or simple test that checks `DajParametry` returns an object holding the current settings values is enough to confirm nothing moved.